The repeater's client-side sorting and filtering have no browser tests. Nothing checks that clicking a sort link orders rows and a second click reverses them, that a text filter narrows the rows, or that sort and filter state lives in the URL hash and survives a page reload without a round trip. The small helpers this relies on are also untested: filter matching, URL parameter handling, hash parameter reading and string formatting with escaped braces. I want regression tests for these so a future change cannot quietly break sorting, filtering or bookmarkable repeater state.

The existing repeater tests check paging and serialized values, for example through `set_SerializedValue`. None of them cover the sorting page or the filter and URL helpers underneath it. This work only adds tests. I am not changing production code, so the tests have to match what the page and scripts already do.

The first test opens `Repeaters/Sorting.aspx` and reads the rendered rows from `#rep_C p` after each step. It checks the initial order. It clicks `#rep_lnkName` twice and expects ascending, then descending order; the descending page begins with "Date 4", so probably only three rows show per page. It clicks `#rep_btnNo` and expects an order that looks numeric. It then types "an" into `#txt` and expects only "Banana 6" to remain. At that point I assert the exact `location.hash`, which encodes page, sort key, direction and the filter with its colons percent-encoded. I also assert `_b.SamePage`, so the page is known not to have posted back. After a refresh I wait for the filtered row to reappear, which shows the state is read back from the hash. The hash string is brittle, but pinning it down is the point, because bookmarks depend on that format.

The second test calls the scripts directly on a plain page. It builds a `RepeaterFilter` for each of several operator codes against an item with a text field and a numeric field. This checks that text comparisons ignore case and that numbers compare as numbers; "12.5" against 12 is the useful edge case. It also checks three smaller things. `UrlHelper.EnsureParameter` replaces an existing parameter while keeping the others and the fragment, and appends one when there is no query. `location._GetParam` decodes values from the hash. `String.Format` turns doubled braces into literal braces.